When a mission ends, the results screen comes up fully formed. The task rows on the finished dialog are already there at full size. The bonus coins for completed tasks just land in the total with no visual link to the task that earned them. The screen should feel like a payoff. The task rows should grow in after the finish animation has played. Each completed task's reward should visibly fly as coins, along an arc, into the coins-won counter. The scene's debug text should report both effects so automated tests can check them.

Right now the finished dialog's three task rows, made of a label and an indicator each, are parented straight to the `finished` screen. Nothing sits between them and the screen that could be scaled as one unit. They show up at whatever size the screen has. On the results side, each `TaskInfoView` in `results.taskViews` has a `reward` and there is a `results.coins` element. Nothing connects the two visually, so the bonus seems to appear from nowhere.

For the scale-in I want one container, `FinishedTasks`, made as a `UIView` under `finished`. The task labels and indicators get re-parented into it. That lets a single `AspectedScaleAnimatin` drive all three rows together, rather than adding an animator to each row. I point its `view` at `finished.view` so it plays along with the dialog. I give it a linear 0-to-1 `scaleCurve` so the rows start at zero scale and end at one. The container sits at 0,0 and the rows keep their old local offsets of -50 and 150 horizontally, 140 - 40·i vertically. So their layout should look the same as before, as long as the container itself stays at unit scale once it has finished. I still need to check when `AspectedScaleAnimatin` actually starts relative to the finish animation.

For the coins, the project probably already has `MovingObjectsAnimation` with start, middle and end points, a spawn interval and a sample object. That fits the arc I want. I build one `FlyingCoin` prefab through `Engine.MakePrefab` from a bare `MeshRenderer` object, and every task shares it. A single `CoinsArc` transform under `results` at (100, 300) is the shared control point. Each task view gets its own component, assigned to `task.movingObjectAnim`. It goes from that task's `reward` through the arc to `results.coins`, spawns every 0.05–0.1 seconds, and each coin lives 0.5 seconds. I need to confirm that `TaskInfoView` exposes the `movingObjectAnim` field and that something triggers it only for completed tasks. Otherwise every row would spray coins.

For diagnostics, the scene text gets a line whenever `finishedTasks.onScreen` is true. The line gives the container's x scale and the positions of every live `FlyingCoin(Clone)` renderer. Finding coins by clone name is crude but needs no bookkeeping, since the animation spawns and destroys them itself. There is an edge case: that branch runs on every debug dump, so `finishedTasks` must be assigned before any dump happens. It is assigned during the same build that creates `finished`, so that should hold.

The existing finished-mission test can no longer use the one-shot `Finished` helper, because it has to watch what happens in between. It should brief mission 1, play it, and end it successfully. When `MissionFinished` is reached it should assert that the `FinishedTasks` scale is exactly 0. That proves the rows really start hidden and are not snapped in at once.

Next the test waits until a flying coin exists. It records the coin's position, waits 0.1 seconds, and asserts the coin has moved. That checks the coin is actually animating, not just spawned. Finally it reads the results and waits up to 1 second for the rows' scale to reach 1. Then it runs the old text assertions on FinishedTask3, so the task content is still checked after the animation is done.